In the test scene, the cannon's shot spawn points sit too close to the cannon and to each other. Balls from a triple shot, or a big ball, probably overlap the cannon or each other the moment they appear. I want the spawns placed clear of both, so that tests of shot-changing skills see shots behave as they do in play.

The scene setup makes the cannon and parents three spawn points under it. The centre spawn is at local (0, 1.2) and the side spawns are at (-0.35, 1.2) and (0.35, 1.2). All three get a local rotation of Euler(-90, 0, 0), and the centre one also carries a ParticleSystem. When the triple shot spawns three balls at these points, they probably start touching each other or the cannon art and knock each other off course. A check that three ShootManagers exist right after the shot, or that the turn ends, then becomes unreliable. I could turn off ball-to-ball collisions or shrink the ball collider instead. That would change game behaviour to suit one scene, though, so I'll fix the scene geometry instead: move every spawn up to 1.5 and spread the side spawns to ±0.6.

The rotations, the particle system and the shot prefab assignment stay as they are. Only the positions move. A test should confirm that a triple shot leaves exactly three balls in flight. It should also confirm that the giant ball appears as a single ball at scale 2 and is a trigger, and that play then returns to the player's turn.